The nullable wrapper properties on the grade business entity, namely NullableKopfnotenID, NullableDurchschnittsnote, NullableGesamtNoteBBU and NullableZusatznote1 through NullableZusatznote3, carry explicit casts to int? or decimal? in their getters. These casts add nothing, because the value converts to the nullable type on its own. They clutter the code, draw redundant-cast warnings from the analyzers, and differ from sibling properties such as NullableSchulnoteID that have no cast. The getters should be tidied to match that style. Behaviour, serialization and the public surface must stay exactly as they are.

Each of these properties exposes a non-nullable field paired with a Specified flag as a single nullable value. The getter checks the flag and returns either the field or null. The setter stores value.GetValueOrDefault() in the field and sets the flag from value.HasValue. Today the getter writes the return as (int?)this.KopfnotenID or (decimal?)this.Durchschnittsnote, and the same pattern holds for GesamtNoteBBU and Zusatznote1 through Zusatznote3.

The casts are redundant. The return type of the getter is already int? or decimal?, and C# converts an int or decimal to its nullable form implicitly at the return statement. Dropping the cast yields the same compiled conversion, so nothing observable changes. All six properties are marked XmlIgnore, so serialization is unaffected by what their getters return.

I could also tidy further, for example by turning each getter into a conditional expression that returns null in the false branch. I will not. The if/else with two explicit returns is the form the rest of these entities use, including NullableSchulnoteID and NullableAllgTeilSchulnotenID, which already return the field without a cast. Keeping the structure and removing only the cast keeps the entities uniform and keeps the edit small and easy to check. The setters have no redundant parts and stay untouched.

There are no real edge cases, since the conversion is value-preserving for both int and decimal. For decimal, scale and precision come through the implicit lift unchanged, just as they did through the explicit cast. The sibling entity classes in the same namespace have the same pattern for LeistungsdatenEndnoteID, the Fehlstunden short? properties, AnzahlVerspaetungen and KursDifferenzierungID, and they should get the same cleanup for consistency. A display-text getter elsewhere also has a doubled pair of parentheses around its conditional that can go, since it changes nothing about evaluation order. Nullable wrappers in other entities probably follow the pattern too and are worth a quick look while I'm at it.

No new test is strictly needed for a pure cleanup, but a round-trip check pins down the contract. Setting each nullable property to a value should set the Specified flag and make the getter return that value. Setting it to null should clear the flag, leave the field at its default, and make the getter return null. Setting the underlying field and flag directly should make the wrapper return the field. If an existing serialization test covers these entities, it should still pass.